When a unit conversion posts the converted stock into inventory, the new stock-in record drops the tracking details of the target item: batch number, expiry, manufacturing date, serial, IMEI and warranty date. Converted stock therefore can't be traced or picked by batch or serial. The stock-in entry should carry those details through.

Right now the stock-in row for the target side of a unit convert (entity 13, narration "Unit Convert ") gets the item, the date, qty and total_qty, rate and rate_inc, total_amount, godown, and the reference fields. It gets nothing about tracking. The `to` object carries BatchNo, ExpDate, mfg_date, serial_no, imei_no and warranty_date, and none of these reach stock_tran_tbl. Any later batch-wise stock, expiry report or serial lookup probably sees this converted stock as untracked. The simplest fix is to map those six values into the same object initializer, using the stock_tran_tbl columns batch_no, expiry_date, mfg_date, serial_no, imei_no and warranty_date, next to the fields already set.

Nullability needs a look. If `to.ExpDate` or the other date properties are nullable and the entity columns are not, this won't compile or will need defaults. Empty strings from the grid should probably be stored as they come, so this row behaves like other stock entries. I should check whether the stock-out side of the conversion also needs batch data, though that's a separate concern. A test should convert an item with a batch, expiry and serial entered and assert that the saved stock_tran_tbl row holds exactly those values.